The EVA module tooltips no longer build against the current tooltip bubble API. Their state-line and new-line calls use parameter names the bubble does not accept, and the file imports a namespace that probably no longer resolves. The whole project therefore fails to compile. Both tooltip views (the short one and the detailed one) should build and look as before. The engine-state line should still be bold, green when the module holds a suit and red when it is empty, and 20 pt in the detailed view.

Both tooltip methods call AddCstShortText with isBold and fontType, and the detailed one calls AddNewLine(isVertical: false). The bubble's parameters are now named differently. AddNewLine takes horizontalLine, and the other callers pass font type, color, upercase, italic and fontSize, with no bold flag. The file also imports MimeRia.EngineReferences, which I suspect is gone or unused. I still need to check that nothing here depends on it before I drop the import.

I want to keep the current call style and rename the arguments rather than switch to positional calls like the other controllers use. fontType becomes font, which I need to confirm is the real parameter name. isVertical: false becomes horizontalLine: true, which keeps the intended horizontal layout. I drop isBold because AddCstShortText has no bold option. The text already uses TitiliumBold, so the weight comes from the font. Unlike AddLongText, which gains a bold flag, I don't need to wrap the text in tags here.

The color and text lambdas stay untouched, so the state still updates on every redraw. The bare AddNewLine() call in the short view only compiles if BackgroundColor has a default, so that change to InfoBulleV2 goes with this fix. The spacing reset on CurrentChild's VerticalLayoutGroup assumes the horizontal line still carries that component, so it needs a look. A check should confirm the project compiles, that both views show the state line in the right color for each HasEva value, and that the detailed view renders it at size 20 with tight spacing.